The home-screen cards still refer to the shared UI library and event logger by their old "Casio" names. This covers the library namespace, the themed label, image and compound-control types, the theme type, and the watch view's menu-mode methods and enum value. The shared libraries now expose these under the "Dordario" names, so the cards need to follow suit or the app will stop building against them. The Utility card for the QXSL9 watch is one of the affected cards. The goal is that every card builds against the renamed libraries and behaves exactly as it does today. Nothing visible to users, including automation IDs, should change.

This card, HomeUtilityCardQXSL9, has a nested CaptionView that builds its caption and disclosure arrow from the library's label and image types and takes its colours and fonts from the app theme. The card itself holds two compound controls, one for Alarm and one for Timer. Each sits above a caption view that is drawn behind the watch. When the page appears through a page transition, and again when it finishes, the card switches the watch face to the utility menu mode. During the show animation it prepares and then fades into that mode. Every one of these touchpoints goes through a name that carries the old brand.

The cause is simple. The shared library and the event logger have been renamed. The namespaces, the UI types and the watch-view API all use the new names now. On the watch-view side that means ChangeDordarioMenuMode, FadeDordarioMenuMode and the WatchMode.DordarioMenu_Utility value. The card will only compile again once its references match. The other home cards are being updated in the same sweep: the alarm/timer info card, the world-time card and another utility-style card. That tells me this is a mechanical rename and nothing more.

There are a few other ways to do this. I could add type aliases with using directives, or leave thin wrapper classes under the old names. Either would shrink the edit, but both would keep the old brand alive in the code and add an indirection layer that nobody asked for. The other cards are being edited directly, so a direct rename here keeps everything consistent. It is also easy to review, because every change is a one-for-one substitution.

I need to be careful about what stays the same. The automation IDs "ATButton_Alarm" and "ATButton_Timer" must not change, because UI tests probably depend on them. The image asset name "cmn_button_red_arrow" is a resource key, not a brand reference, so it stays too. So do the resource strings alarm_b and timer_b, the theme keys COLOR_UTILITY_CHEVRON_BUTTON and FONT_CO2_REGULAR, and the 800 ms watch-change animation duration. The fade is still driven from 0 to 1, and the finish handler still forces the mode directly in case the fade did not complete. The Japanese comments contain no brand references, so I leave them alone. I still need to check whether anything in this file touches the logger namespace beyond the using directive.

The card also depends on other code that has to match. The watch view must expose the renamed methods and enum member with the same signatures. The theme returned by App.Model.AppTheme() must be typed as the renamed theme class. The compound control must still raise Clicked. I need to look at the projects that define these to confirm they have been renamed consistently, including any platform renderers that are keyed on the old control types. A stale renderer registration would still compile but would quietly fall back to default rendering.

For verification, the main thing is a full build with no leftover references to the old names. A search for "Casio" across the solution should come back empty, apart from any intentional exceptions. Beyond that, UI automation should still find ATButton_Alarm and ATButton_Timer, tapping them should still navigate, and moving to this card should still put the watch face into the utility menu mode both after the animation and when it is skipped.